The page-turn block in the dialog system's OnGUI carries a redundant cast and stray parentheses, which make it noisier than it needs to be. Please tidy it so it reads cleanly, keeping dialog text, speaker and portrait behaviour exactly the same.

When a page turns, the code reads the current entry from lines as a Hashtable and pulls its text. If there is a speaker, it looks up a portrait, using the optional portrait key when present and otherwise the speaker name. The Hashtable cast is wrapped in parentheses that do nothing. The GetPortrait result is passed through "as Texture" even though GetPortrait probably already returns a Texture. I need to confirm that return type before dropping the cast, because if it returned a wider type the assignment to portrait_to_display would no longer compile.

This is a readability change only. The null-or-empty fallback to speaker_name and the else branch that clears the portrait stay exactly as they are. No other code needs to change. Existing behaviour tests, if any, should still pass: the override name chosen when portrait is set, the speaker name used otherwise, and a null portrait when the speaker is missing.